Three physics behaviours are wrong today. Disposing a physical model that was never given a shape probably fails, though it has nothing to free. A capped cylinder gets its mass set up about a different axis than the one its shape lies along, so a roller on a slope does not roll as a solid cylinder should. And a car that brakes with Down and then presses Up while Down is still held barely speeds up, because the brake leaves wheels locked. Each of these should work, and the physics tests should pin all three.

PhysicalModel.Dispose runs base.Dispose and then DisposePhysical with no check, so a model built only by name, with no geom, probably trips over null physics objects. In the capped cylinder setup, the mass uses Mass.CappedCylinderTotal with direction 1, while the CappedCylinder geom lies along z, which is direction 3. The inertia is therefore oriented wrongly for rolling about the cylinder's axis. In the car input, Up sets the back axles' Velocity2 and MaxForce2 but leaves the front axles alone. Down can brake all four wheels, so after a brake the front axles keep a holding force and hold the car back.

The fixes stay small. Dispose calls DisposePhysical only when geom is set. The mass direction becomes 3, matching the geom, and I note why next to it. Up sets the front axles' MaxForce2 to 0 so they turn freely again. I would rather release the brake where Up is handled than change how Down brakes, because the Down branch has its own rule about braking only while the car moves forward.

The tests extend the existing physics tests. In the existing test where a model falls through, I create and dispose a shapeless PhysicalModel, which must not throw. A new test tilts a static box slope with RotationZ(-0.35), drops a roller made with CreatePhysicalCylinder lying across it along z, runs 60 frames and expects a speed above 3. The car test, after its turning checks, holds Down for 5 frames, records the speed, then adds Up for 25 frames and expects the speed to rise by more than 1. Both keys are released in a finally block so a failure does not leak held keys into later tests.